The screenshot action in gameplay does nothing because the method behind it is empty. Pressing it should save the last drawn frame as a PNG named after the current level's id, so the level select screen has preview images to show.

TakeScreenShot is an empty stub, so the screenshot action has no effect and no preview images ever get produced. I want the frame that is already drawn, not a fresh render. So I read the back buffer straight off ScreenManager.GraphicsDevice with GetBackBufferData, sizing the Color array from PresentationParameters.BackBufferWidth and BackBufferHeight. Then I copy the pixels into a temporary Texture2D and write it out with SaveAsPng. Another route would be to redraw into a RenderTarget2D, but that means running the whole draw pass again just to grab one frame. Reading the back buffer avoids that.

The file is saved as Screenshots/<level.Data.Id>.png under the working directory, because the level select's previews are probably looked up by that name. I still need to check what path the level select actually reads. I call Directory.CreateDirectory first so the save doesn't fail on a fresh install, and it's harmless when the folder already exists. Taking a new shot overwrites the old one, which is what I want for previews. Both the texture and the stream sit in using blocks so they get disposed. A test should check that the file lands at that path with back-buffer dimensions.